Device commands such as changing write protection cannot be tested through the UIP test harness today. Confirmation prompts are answered only with OK, a prompt shown with no frame running fails, and the simulated blocks start in a mode that does not suit these commands. Tests should cover confirmed writes and hardware-lock refusals.

Right now the harness's ShowModal records the message, always sets this.frame.Continue = false and returns MessageResult.Ok. A yes/no confirmation, like the one before changing write protection, is never accepted, so the command never writes. If the prompt comes while no frame is being pumped, frame is null and the call throws. I want ShowModal to answer Yes to YesNo prompts and OK otherwise, and to stop the frame only when one exists. The message still goes into Messages either way, so tests can check it.

The fieldbus host creates mode blocks 1005, 1105 and 1145 with mode value 8. I am switching them to 0x10, probably a BlockMode the write-protection path expects. I need to check that the other harness users don't rely on the old value. Alongside this, the fieldbus status handler has to set IsWriteProtectedFieldbusHardware from bit 8. A test should pin down that a confirmed change writes 2 to block 1034 and shows a single message. It should also check that with status 8 the hardware-lock message appears and the block stays at 1.